The input tests assemble their own scene by hand: a bare camera and rig, a CameraControl wired up through private fields, and the touch and VR pads dropped onto a loose object. What they exercise is therefore not how the game is actually put together. They also repeat the zoom and rotate key checks that belong to the camera tests, and the camera tests turn the view with the arrow keys, which are the pad's directions. I want the input tests to run against the real scene, as the other scene tests do, with camera-key coverage kept in the camera tests only.

Right now `Start` in the input tests loads a folder and takes the "3d" entry from `GameDB.Ins`. It writes the test ROM next to it as "a.nes", always serializes a profile into `game.data` (an empty `CustomData` when none is given), then opens the game and waits until it runs. The camera test makes its own Main Camera with a `PostProcessLayer`, adds a `CameraControl` and sets `camRigs` and `uiCanvas` through reflection, and builds an RT prefab with a quad. The touch test adds `Touchpad`, `OculusPad` and `OpenVRPad` to a canvas object and turns the VR pads off by disabling those components. None of this matches the real scene, so a pass here says little about the wiring the game actually ships with.

The camera tests probably already sit on a shared scene-test base with `Start`, `Play` and a scene handle `s` that exposes the real pieces. My plan is to derive from that and drop the hand-built parts. My `Run(folder, profile)` calls `Start(folder)`, writes the profile into the "3D Blocks" library entry only when one is given, and then plays the ROM under that title. Building a fake scene that tracks the real one more closely would be the other route, but it would keep drifting from the game, and the reflection setter plus `MainCamera` helper would stay as dead weight.

The zoom and rotate checks (F11/F12, F7/F9) leave this file. They already belong in the camera tests, and the camera tests currently hold UpArrow and LeftArrow to rotate. That clashes with the claim here that the pad's directions are the game's and leave the camera alone. So the camera tests should hold F9 and F7 instead. Here I keep only the negative check: holding Left and Up for ten frames leaves `cc.Rot.content` unchanged. The menu-bit and Start-timing part stays, now pausing through `s.Emulator`.

Since a real `CameraControl` is in play, the zapper test has to keep the view still while the mouse aims. Otherwise the screen point worked out from `s.MainCamera` may no longer land on the bright spot, so I disable `s.CameraControl` first. The "game opened without a profile" step can no longer use `GameDB.Ins["3d"].romPath`. It opens "3D Blocks.nes" in `s.Folder` instead, which I expect is where `Play` writes the ROM under its title; I need to confirm that. The VR pads live on their runtimes' rigs, so I enable and disable `s.CamRigs[1]` and `[2]` rather than the components. I also need to check that those indices are the Oculus and OpenVR rigs. `Begin`'s doc comment should say the ports stay standard until a profile names others, since a game with no profile written now keeps whatever data it has.

Teardown is the tricky part. The base probably has its own public `Dispose` that quits the scene, so I implement `IDisposable.Dispose` explicitly. It detaches the attached InControl devices first and then calls the base `Dispose`, which avoids hiding or skipping it. Restarts in the rebind test become `Assert.True(s.Quit())` followed by `Run(s.Folder)`, so the input.cfg written by the first run is found again. The unreadable-config case goes the same way.

The tests should still pin down the same things. Default keys reach port 0 and player 1's keys reach port 1. A controller goes to player 0 and detaching frees it. Rebinds and their names survive a restart through input.cfg, and a garbled input.cfg falls back to the default keys. Select+Start gives 0x0C and the arrows leave the camera's rotation alone. The zapper sees light and the right button pulls the trigger. Touch and VR buttons give 0x87, dropping to 0x82 once the rigs go inactive.